The input replay script can't hold an input whose name contains a space, because each line is broken into words. Script authors need a way to write such names. Separately, the demo scene's headcrab should have a heavier body so it reacts to physics more plausibly.

The replay loop treats the first word of a line as a frame count. Every later word is a name or a name=value pair passed to Input.Hold. Because the line is already split into words, probably on whitespace, an input name like a two-word key or axis arrives in pieces and never matches. Writing a real quoting parser for these scripts is more than it needs. I'd rather let authors spell the space as an underscore and turn underscores back into spaces on the name half, before Hold. The value half after '=' is left alone. The catch is that a name which really contains an underscore can no longer be written. I think that's acceptable, but whether any existing input uses one still needs a look. A test should replay a line holding an underscored name and check that the spaced input reads as held for that frame.

The headcrab in the demo scene gets a bare Rigidbody, so it takes the engine's default mass. I'm giving it a mass of 3, the same figure the enemy tests use for the throwable crate, probably so that pushes, impacts and thrown objects move it about as much as a crate. Nothing else in the headcrab's setup changes.